The charges wizard reaches the remote service by casting the shared client, AzureRemoteService.Azure.Client, to one particular concrete client type before each call. It does this for saving charges, for loading package types and for loading detailed service levels. The view model therefore depends on that concrete client and its namespace, and it breaks whenever a different client sits behind Azure.Client. The wizard should make these requests through the shared client directly, with no vendor-specific dependency, and saving and loading should behave exactly as they do now.

Today the charges wizard casts AzureRemoteService.Azure.Client to PelrimexClient before calling RequestAddUpdateCharges (in two places), RequestGetPackageTypes and RequestGetServiceLevelsDetailed. That cast is the only reason the file needs the Pelrimex using. The CommandViewModel.Wpf using also looks unused, though that still needs a compile check. The cast ties the view model to one implementation. If the object behind Azure.Client is ever some other client, each call throws an invalid cast exception at run time, when it should be a compile-time concern.

The same cleanup is going on across the view models. The rate wizard's zone calls drop their PelrimexClient casts in the same way. So I mean to call these methods on Azure.Client itself, which assumes the client's static type exposes them. I need to confirm that the shared client type declares RequestAddUpdateCharges, RequestGetPackageTypes and RequestGetServiceLevelsDetailed with the same signatures. If it does not, they must be added there, and that is a change to other files. Keeping the cast behind a helper would only hide the coupling, so it is not a real alternative.

Behaviour should not change. The first save path still sends Charges, DefaultCharges and SurchargeCharges and then reloads GlobalDataModel.GetCharges. The override path still sends only Charges and DefaultCharges before clearing ArePendingOverrides. The package type and service level lookups still block on .Result outside design mode. A test should check that each call reaches the service through Azure.Client and sends the same charge list as before, and that the override path still leaves out surcharges.